The timeline page is still referred to as LrdTimelineView in the main window code and in other places that switch pages or scroll them, while the class itself is GarsavelTimelineView. Every use should point at the actual timeline class so the project builds and the timeline view keeps working.

The class declaration is GarsavelTimelineView. I am changing its base from GarsavelThumbnailViewBase to LrdThumbnailViewBase so it sits alongside LrdThumbnailView. Callers still use the old name LrdTimelineView. In this file that happens in two places. The page teardown does an `as` cast on pageViewMode.CurrentPage so it can unhook ThumbnailClicked. The page factory creates the timeline for modeTimeline and wires ThumbnailClicked, DoubleClick and KeyDownShowThumnail. Elsewhere, the scroll-into-view cast and ResetViewScrollPosition use the same old name.

The fix is to rename every reference, not to add an alias class. A duplicate type would break the `as` casts: a page built as one type would not match a cast to the other, so handlers would never be unhooked and the old page would stay reachable through its event lists. Other places that cast to the old name probably need the same edit, so I should search the whole project for it. A test should switch into timeline mode and back, then confirm the handlers are detached and ScrollIntoView still reaches the timeline page.